If the player pauses during the short wait after a revive, the revive never finishes after resuming. The player stays hanging with no speed or gravity, and the camera effect and camera follow never return. After resuming, the run should carry on normally. Separately, the run data sent at death should record the best streak of maximum-double pickups, including a streak that is still going when the player dies. Right now it can miss that streak and undercount it.

In PlayerCollisionManager, a revive ends in the WaitRevive coroutine. It waits 2 seconds, then calls playerController.ReviveAddSpeed, turns gravity back on, and does the reviveType-specific camera work. Pausing stops that coroutine partway through, and resuming does not start it again. So the player is left frozen, and the camera effect is never turned back on. The Update loop already tracks the previous GameState in gameState, and it already reacts to the Death→Running transition. I can use the same pattern for Pause→Running.

I'll store the pending reviveType in a field when the wait starts and clear it back to 0 once the 2 seconds have passed. In Update, when the state goes from Pause to Running and that field is non-zero, I restart WaitRevive with the stored type. Another option is to stop pause from halting this one coroutine, or to track the time left. Restarting is simpler and keeps pause behaviour the same for everything else. The cost is that the player waits a full 2 seconds again after resuming. This relies on 0 meaning "no wait pending", so I should check that no caller passes reviveType 0. A pause after the wait has finished leaves the field at 0, so nothing is restarted.

For the death report, UpdateGameData currently receives continueScoreLine. That is probably only updated when a streak ends, so I'll pass the larger of continueScoreLine and continueScoreLineNum. The test should do this: revive, pause during the wait, resume, wait just over 2 seconds, then check that cameraEffect is active and that the common camera's z equals the player z plus followOffset.z.